Network message types across the pool game are bare integers such as 200, 202, 203 and 2–7, repeated in each sender and handler. This makes the code hard to read and lets a sender and a handler drift apart silently. Every message type should be referred to by a meaningful shared name instead.

In BallPosLerper, the owning side builds a ValueSyncer<Vector3> with message type 200 when OnNetworkStarted fires. The non-owning side registers OnDeserialize for that same 200 inside OnPlayersConnected. The two only work together because both spots happen to hold the same literal. The same pattern shows up in MovementRecorder (202, 203), WELTADORMatchClient's replay check on 202, and both match connectors (2–7). I want one shared set of named message types that every call site uses, so a number is defined in one place.

Judging from the call sites, a static class with int constants is probably simpler than an enum. An enum would need a cast everywhere unless ValueSyncer, RegisterHandler and the messageType fields change signature. Constants keep those APIs as they are. I still need to confirm that CueBallMove keeps the value 200 and that the other names keep their old numbers, because peers running older builds have to agree on the wire values. Behaviour here shouldn't change: active still starts false until the first remote position arrives. A test should check that each named constant equals its former literal.